When a runway is entered in a unit other than the ambient one, its elevation and its TORA, ASDA and TODA come out wrong. The entered values are converted in the wrong direction, not into the ambient altitude and distance units. The stored runway figures should match what the user typed, expressed in the ambient units, as the program options class already does.

The runway constructor converts elevation with ConvertFromTo(Unit.Altitude, altitudeUnit), and the three lengths with ConvertFromTo(Unit.Distance, distanceUnit). An existing comment notes that this order is the reverse of the program options class. The entered value is in altitudeUnit or distanceUnit, though, so that unit has to be the source and the ambient Unit.Altitude or Unit.Distance the target. As written, a figure entered in feet while the ambient unit is metres gets the inverse factor applied. When the two units are equal, the reversed order does no harm, which probably hid the bug.

The fix is to swap the arguments for elevation and for all three lengths, matching the options class. I keep the lengths on one shared distanceUnit so they stay mutually consistent for WithRunwayDataType. The comments need rewriting so they no longer describe the reversed order as intended. I should check the other callers of ConvertFromTo, and any code that reads these properties and converts back, in case something compensated for the old direction.

A test should build a runway with units different from the ambient ones. It should check that Elevation, Tora, Asda and Toda equal the entered values converted into the ambient units. It should also confirm that same-unit input comes through unchanged.